When a user saves PWA settings with specific credentials and leaves the password field blank, a changed username is silently dropped. The new username should be saved while the stored password is kept. Otherwise the username cannot be corrected without retyping the password.

In the specific-credentials branch, the code writes PwaPassword and PwaUsername only when UserCredentials.Password is non-empty. An empty password field means "keep the stored password." The username assignment sits inside that same check, so an edited username with a blank password never reaches _Configuration, and the old username stays. The comment says this pairing is deliberate. In practice it just makes a username edit vanish.

I'll move the PwaUsername assignment out of the password check so it runs whenever this branch runs. The password stays guarded, so a blank field still keeps the stored one. The other configuration forms put the username assignment inside the same password check, so they need the same change. The branch that clears both fields is unchanged, and so is the SSP url and site-identifier reset that follows. A test should save a new username with an empty password and check two things: the username updates, and PwaPassword keeps its stored value.